When a freeze shot hits a jelly bean, it charges at normal speed instead of the frozen speed. The first freeze hit should already give the slowed charge, in both the normal and rage jelly beans, so freezing has its intended effect right away.

In the freeze branch of the trigger handler, Attack(true) runs first. Only afterwards, near the end, is isFrozen set and the OnFrozen thaw timer started. The frozen charge speed of 0.6 probably depends on isFrozen when Attack runs. On the first hit the flag is still false, so the charge starts at the unfrozen speed. Later hits during the same freeze already see the flag, which makes the bug easy to miss.

I am not adding a speed override after Attack. I will move the guarded start of the timer and the flag above the Attack call. The guard stays the same, so repeated hits still run only one thaw timer, and the freeze still ends 1.4 s after the first hit. The stored speed is still set to 0.2. jellyMove will pick it up only if StopAttack copies it back before the thaw restores 0.35, and I need to reword that comment to say so. JellyBeanRage has the same order and needs the same reordering. A test should fire one freeze shot at each jelly kind and assert JellyMove.speed is 0.6. For the shield bean, the shot should land on the shell, off the belly.